In the opacity dialog, the text box next to the scroll bar ignores keys: Enter does not apply a typed value, and there is no check for letters or an empty field. The dialog also fails to open when the saved opacity is outside the scroll bar's range. The typed value should work, and the dialog should open reliably.

Right now textBox1_KeyPress exists, and its summary says Enter limits the value to 20-100 and applies it as opacity, while Backspace clears the field. But InitializeComponent never attaches it to textBox1.KeyPress, so it only runs if something else wires it up. The fix is to register the handler there next to the other textBox1 settings. Then I remove the "not wired" sentence from the doc comment, since it would no longer be true. The load path has a second problem. It sets hScrollBar1.Value = Form1.toushi before option_ini runs, and that setter throws for anything outside the bar's 20-109 range. So a stored value like 150 breaks the dialog before option_ini can clamp it.

I could clamp inline before the assignment, but option_ini already does the clamp, so it is simpler to move the assignment to after that call. A test should set Form1.toushi to 150, open the dialog, and check that the bar reads 100. It should also check that typing a letter, and pressing Enter on an empty field after Backspace, each bring up an "エラー" message box, and that the field ends up showing "100".